The wheel alignment script's Update allocates placeholder values for its raycast hit and its wheel ground hit that are overwritten right away, which reads like leftover boilerplate. The locals should be declared plainly so the code is tidier and clearer to read, with no change in behaviour.

In Update, `hit` starts as `new RaycastHit()` and `GroundHit` as `new WheelHit()`. Both are structs, so these "allocations" are only default values. `GroundHit` goes straight into `GetGroundHit(out GroundHit)`, which must assign it, so its initial value is never read. `hit` is probably filled the same way by an out-parameter physics raycast further down. I should confirm that it is never read on a path where the cast has not written it. If it were, the compiler would reject the plain declaration, which is a useful check in itself. I am doing the same cleanup in AI_Script, so the style matches across scripts.

Plain declarations are better than keeping `default(...)` because definite assignment then proves the values come from the calls and not from placeholders. Behaviour should not change at all. A test only needs the script to compile, and the wheel's position and rotation to track the ground as before.